The employee wallet's online total is wrong. Orders paid online do not count toward it, while other online transaction types do. Online should be totalled the same way as card, from the payments taken in, so that the online amount and count show what the employee actually collected.

In the wallet summary, card entries are filtered to PaymentTypes.Card with a TransactionType in depositTypes. Online entries are filtered to PaymentTypes.Online with the depositTypes check negated. The comment even calls this deliberate, describing the two totals as filtered in opposite ways. The result is that an online PayOrder entry is dropped from OnlineAmount and OnlineCount, and non-deposit online entries are counted instead. I'll remove the negation so online uses the same depositTypes filter as card, and rewrite the comment to match. This assumes depositTypes includes PayOrder, which the new test depends on, so I should check its definition. Cash is left alone because it has its own deposit-and-withdraw accounting.

The test opens the Wallet dialog for a cashier with two online PayOrder entries, of 8 and 10. It finds the row whose text contains the localized "Online" and asserts the row shows 18 and ends in the count 2. That pins down both the amount and the count.